The video player has several faults that the tests never exercised. The progress slider does not follow playback, so after a seek it stays where it was dropped. On mobile data, pressing play shows the "continue playing?" prompt but starts the video anyway, before the user answers. Live streams, buffering hints and switching to a backup source were only tested with hand-fed events, not with a simulated stream. I want the slider to track the play position and the play button to wait for the user's OK. The player tests should drive these cases through realistic stream behaviour, so regressions show up.

`UpdateProgress` in the progress control has an empty body. Whatever calls it each frame gets nothing back, and the slider only moves when the user drags it. Nothing brings it back in line with `GetSeekPosition`. The existing seek test hides this. It checks that the seek lands near 93,700–93,800 ms and that playback resumes, but it never looks at the slider afterwards. I'll make `UpdateProgress` set the slider to the seek position divided by `_GetTotalDuration()`. One frame after the pointer-up, the test should read about 0.75.

The division needs a guard. A live stream has no duration, so the total comes back as zero. Dividing by it would put NaN or infinity into the slider. When the total is zero, the slider goes to 0. That same live case deserves its own test, so I'm giving the `Play` helper a `stream` argument that defaults to "101". It picks both the `VideoID` and the entry in `Device.Data["streams"]`. With stream "108", the test expects the toast "视频直播无法执行跳转操作" once the stream is prepared. A later drag-and-release on the progress bar must leave the position within 0–1000 and raise no new toast. I still need to confirm that the live-stream handling in the controller behaves this way against the simulated device.

The mobile-data bug is in `MediaStateBtn`'s play handler. When the prompt is needed, it opens a message box whose OK callback calls `VideoController.Instance.OnPlayClick()`. Then it falls out of that block and calls `OnPlayClick()` again unconditionally. Playback therefore resumes at once, and OK later resumes it a second time. Putting the direct call in an `else` branch fixes it, with the callback as the only path on mobile data. I'm not moving the network check elsewhere, because the button is the one place that knows to ask. The test pauses the player and clicks PlayBtn. It asserts that the state is still PAUSED and that the box reads "是否继续播放视频", then clicks OK and expects PLAYING.

The buffering test currently feeds `MediaBufferingShortMessage` and `MediaPlayShortMessage` into `ShortMessageQueue` by hand, so it only proves the UI reacts to messages I invented. I'd rather have the simulated stream buffer for 12 seconds after loading and let the player's own timers run. The indicator should be showing at 2.5 s and the seek position should still be 0. With `videoDefinition` set to 1, the hint "可能网络不够给力，可在播放设置中切换为标清" should appear around the ten-second mark. After two more seconds the indicator should be gone and the position past zero. The simulated media probably needs extending to support this, and I need to check that.

For the backup-source test, asserting on `ApplicationModel.videoPath` alone proves nothing about playback. Choosing a source most likely reloads the scene. The test will hook `Engine.SceneLoaded` to rebuild the player and keep the old `Media` reference. It then runs the engine until a different `Media` reports the 185,000 ms duration, with a cap of 100 so a hang fails instead of spinning.

Two tests now assert on `UIToastQueue`, and one asserts that it holds no new message. A toast left over from an earlier test would break that. `World.Reset` should drain `UIToastQueue` the same way it already drains `MessageQueue` and clears `ShortMessageQueue`, which means the test helper also needs the `Client.UI.Message` namespace.